The ATTRACT telemetry and options code names TelemetryInfo, SmoothSignalGenerator and SettingsManager through the PlatformCommon namespace prefix. These types should be used by their plain names wherever they are brought into scope for ATTRACT, so the code no longer depends on them living under PlatformCommon. This keeps the plugin building as the shared types are reorganised, and leaves behaviour unchanged: the same telemetry info, wave signals and settings as today.

Today Telemetry keeps a private info field typed as PlatformCommon.TelemetryInfo and creates it in the constructor from the key. Info and NewInfo both return that same object. The four wave generators for pitch, roll, yaw and vertical position are PlatformCommon.SmoothSignalGenerator instances. In Options, the constructor creates a PlatformCommon.SettingsManager and then generates attributes and defaults from SettingsATTRACT and adds MembersATTRACT as an extra type. Because every reference carries the full prefix, the code is tied to these types sitting in that namespace. I want to drop the prefix and use the plain names, so the code resolves whichever TelemetryInfo, SmoothSignalGenerator and SettingsManager are visible from the ATTRACT namespace.

I leave the PlatformCommon.Filter.TrapezoidalTrajectory fields qualified, since those types are not part of this need. A per-file alias would also work, but plain names are simpler and read more clearly. Those names now have to resolve. That probably needs a using directive or the types placed where ATTRACT can see them, and I still need to confirm which. I also need to check that no second type with the same name is visible, because that would cause an ambiguity error. Other files in the project that use the prefixed names probably need the same treatment, and they still need a look. The change must not alter behaviour. A test should confirm that the project builds, that Info and NewInfo still return the same instance built from the key, that settings defaults are still generated, and that the wave signals produce the same output as before.